Many equation classes format their unitless values (such as TimesFactor and h) by passing a zero-valued data type written as an explicit enum cast of 0. This is redundant noise that makes the argument lists harder to read. The wanted outcome is a plain zero in these calls across the equation files, with exactly the same equation log output as today.

In this file, the equation arguments format TimesFactor once, and h in two places, with ToSmartString((DataType)0). The other values in the same lists use (DataType)8 and (DataType)9 together with the "{2}[" and "]{2}" wrappers. The cast on zero adds nothing: in C# the literal 0 converts implicitly to any enum, so ToSmartString(0) should still bind to the DataType parameter and pass the same value. The nonzero codes (8, 9, and 3 and 33 elsewhere) have no implicit conversion, so they must keep their casts. I am therefore only touching the zero cases, not introducing named enum members. The same pattern appears in the other AS4100, AISC360, bracing, anchor and end-plate equation classes. There it shows up both as the extension-call form and as DoubleExtension.ToSmartString(value, 0), sometimes also on Result and w_minsize, so I apply it everywhere for consistency.

The one real risk is overload resolution. If ToSmartString or DoubleExtension.ToSmartString has an overload that takes an int as its second parameter, a bare 0 would bind to that overload and silently change the formatting. I still need to check the overload set before relying on this. A test should render a few of these equations, for example one AS4100 equation using h and one AISC360 equation using TimesFactor, and confirm the logged strings are identical to what is produced now.